The core test suite does not cover two interactions players rely on. Pressing the ten-draw button on a hero-incoming item should first ask the player to confirm the cost, and should send the draw request only after they confirm. A transient system tip should appear and then fade out on its own. Regressions in either behaviour would go unnoticed today.

I'm adding two facts to CoreTests using the existing Harness helpers: Home, Do, WaitFor, Show and WaitForRequest, plus ShopTests.Hub to reach hub entry "27". For the ten-draw check I open the hub and wait for a HeroIncomingItem(Clone). Then I click the TenCardBtn of the item at index #1 and wait for TipPanelTrsf(Clone). I assert that the panel text contains the coloured cost markup "[D89B0F]2800[-]", so the test fails if the price or its formatting drifts. Next I click ConfirmBtn and wait for the area 38-26 request. Its payload should carry type "2", count "10" and index "1". Last, the tip panel must be gone. That pins three things: the request goes out after confirmation, it targets the clicked item's index, and the panel closes itself.

For the system tip I go through V_GameMenu/ActivityBtn and V_Activity/DragonPearlBtn. I assume that click raises a SystemTips(Clone), which probably means the feature is locked or unavailable. I assert the tip is present right away, then after "wait 3" I assert it is absent. I use the harness's simulated wait rather than real time, so the timing stays deterministic. If the fade takes longer than three seconds, the test will flag it.